The test device helper has no way to act as a misbehaving CPU that replies to every command with the same text. Today a test that needs that opens the device stream itself and starts its own reader thread. New tests for malformed EEPROM images and failed autonumbering need the same fake. The helper should offer this behaviour once and clean it up when it is disposed.

Right now Cx3Device, when built with a null config, starts no simulator, and the test is expected to answer on Device by hand. ReadParamGivesNoStatusWhenTheCpuAnswersSomethingElse does exactly that. It opens a FileStream on dev.Device with a buffer size of 1 and starts a background thread that writes '?' after each read. Several new tests need the same thing: a malformed EEPROM image string, and a '?' reply for AutoNumSpix. Copying that block into each one invites drift. So I am moving it into an Answer(string) method on the helper. The method keeps the stream in a field and writes the whole answer text after every read.

Dispose has to close that stream after ClosePort. That ends the blocking Read and lets the thread leave through the swallowed exception. I write answer.Length bytes from the ASCII encoding, which holds for ASCII-only answers. Each test gives one fixed answer per device, so one call per device is enough. The tests should pin down that ReadParam still yields ("0", "") and that EEPROM_load returns a null CxConfig for the malformed image.